A WorkView class can get its data from outside WorkView in several ways: ODBC, a linked server, WCF, the LOB broker, or a Unity script. Callers cannot ask a class whether it is external in any of these ways. Each one has to test the flags itself, and some of those checks are probably incomplete. Classes should answer this question directly, and it should be usable wherever the other flag-backed class properties are used.

The class type already exposes single-flag properties such as IsLinkedExternal and the ExtendableOnCreate check. Each one pairs a getter with a DatabaseColumn("flags", mask) attribute, so the property can probably also be turned into a query on the flags column. No property covers "any external source." The obvious way to build one is to OR the existing single-flag properties together in the getter. That would skip the attribute, though, so the column mapping would not know about it. I would rather declare one combined mask of ODBCExternal, LinkedExternal, UnityScriptSourced, WCFExternal and LOBBrokerExternal. The attribute gets that mask, and the getter checks the same mask against Flags and returns true when any bit in it is set.

One open question is whatever builds SQL from the DatabaseColumn mask. It may treat a mask with several bits as "all bits set" instead of "any bit set," and that needs a look. Tests should cover each of the five flags set on its own returning true, several set together returning true, and an unrelated flag alone, such as ExtendableOnCreate, returning false.